Opening a data source file that has no plot table needs pinned-down behaviour: the user should see the database error in a message box, and the plot list should stay empty, with no stale rows. A comment in the load error handling also misdescribes what a later save writes.

When loading fails, the catch block shows e.Message in an exclamation MessageBox and replaces t_tables and t_columns with fresh tables from CreateNewTables and CreateNewColumns. Those replacements are never added to the DataSet. The comment there says a later SaveToFile then writes the old contents. That is wrong: Clear has already emptied the DataSet's own tables, so a save would write those empty tables. I am correcting the comment rather than changing the behaviour, because this task is only about reporting the error and leaving the plot list empty.

The test builds a temporary project with Db.Project that holds only a notes table. It opens the file through the "Otevřít zdroj dat..." menu, with the Dialogs helper choosing the file and pressing OK on the message box. It then checks that the second dialog seen, the message box, contains "no such table: plot". It also checks that the viewSourcePlotList grid has no DataSource, so no half-loaded or earlier data is bound to it.